The form's printer-selection dialog can only be reached through the concrete form class, so shared print-order dialog code cannot open it through a common contract. The save-folder kind enumeration also lacks the more descriptive names callers want to use, and adding them must not change existing values.

Today ShowPrintDialog is a plain public function. It returns False early when CheckAccessKey fails, and otherwise shows the printer dialog. The new IPrintOrderDialogMngArgs interface declares ShowPrintDialog() As Boolean with the same signature, so I bind the existing function to it with an Implements clause and leave its body as is. For that to compile, the class has to declare that it implements the interface. ShowPrintOrderDialog, PrinterName and PrintForDialog also need implementing members, and I still have to check whether they exist or must be written.

For the folder enum, renaming Normal, ApplicationData, LocalApplicationData or MyProgram would break existing callers and stored settings. Instead I add aliases at the end whose values are the originals: CustomAbsolute, SpecialFolderApplicationData, SpecialFolderLocalApplicationData and ApplicationStartUpPath. Because they come last, no existing value moves. With duplicate values, ToString and the property grid may show either name, which is worth checking. A test should assert that each alias equals its original, and that the form can be used through the interface.